The enum that says what kind of block a line of C++ starts (if, else-if, while, for, do-while, switch, none, other) has an unclear name, `_g1815`. That name tells a reader nothing. It is used all through the loop-conversion code in `StatementConverter`: the for-loop and do-loop checks compare against it, and the block-start writer takes it as a parameter. Reading those paths means looking up the enum every time. The enum should carry a name that says what it is, and every place that uses it should follow. Behaviour must stay exactly as it is.

Today `ExpressionHelper.GetBlockType` returns `_g1815`, and `WriteBlockStart` takes a `_g1815 blockType`. In this file, the for-loop converter bails out unless `GetBlockType(line)` is `_g1815.ForBlock`, the closing paren is found, and what follows it is empty or "{". It then calls `WriteBlockStart` with `_g1815.ForBlock` to emit a `while (test)` header with the increments attached as extra code. `TryConvertDoLoop` checks for `_g1815.DoWhileBlock` and later writes the loop as a `_g1815.WhileBlock` driven by `loop_condition`. The members themselves are readable; only the type name is not, and it is the one word a reader has to decode at each call.

I'm renaming the enum to `BlockStartKind`, which matches the comment already on it ("The kind of block that a line of code starts"). The member names and their order stay as they are, so the underlying values don't move. One option is to leave the enum alone and add a type alias in the files that use it. That would leave the real declaration unclear and spread the two names through the code, so a direct rename is cleaner. Other unclear names nearby, such as `_g2353`, `_g958` and `_g989`, I'm leaving for separate changes to keep this one reviewable.

Everything that names the type has to change together. That covers the enum declaration, the return type and every return in `GetBlockType`, the `WriteBlockStart` parameter, and its `ElseIfBlock` comparison. In this file it is the four sites in the for and do converters. Any other caller elsewhere in the project probably also references `_g1815` and still needs a look. The compiler will flag each one, since the old name stops existing.

Nothing about the logic changes. The paren matching, the `is not ("" or "{")` check, the increment splitting, and the removal of a leading "\r\n" from `output` all stay untouched. So the existing conversion tests are the right guard. A for loop with multiple comma-separated increments should still become a while loop with them appended. A for loop with an empty test should still use "true". A do/while should still produce the `loop_condition = true;` prelude and the reassignment at the end of the body. If a test compares block kinds by integer value, the unchanged member order keeps it passing.